When the edit-ID screen opens for a reception element, its purchase amount is not the net weight times the purchase price. For an element of 22 kg gross and 1 kg tare bought at 2.90 a kg, it should show 60.90. The amount should be right as soon as the screen opens, because users rely on it.

In FrmEditarID's load code, the form fills TPrecioCompra and the other price fields before the logistics viewer is set up. StrVisor1.Logistica is only assigned later, after the client and sales order fields. The amount computed from the price probably takes its net weight and package count from the viewer's logistics. At that point those still hold nothing or stale values, so the amount comes out wrong. I could recompute the amount again after the viewer is set, or read the weights straight from _dr. Moving the viewer setup ahead of the price fields is smaller and keeps one source for the net weight. The same visibility and disable settings move with it, and a comment explains why the order matters. Whether any later code depends on the viewer being set late still needs a look.

The test clears ELEM_RECEPCION and inserts one element: gross 22, tare 1, one package, price 2.9. It opens the screen for short code "0002" and reads TImporteCompra from the dialog hook before closing. It checks that the text equals 60.9 formatted with FormatoEur. This pins both the net-weight arithmetic and the load order.